The homing branch in DharmaKit and the similar movement scripts carry noise: a vector is built as zero and then immediately overwritten, and there are cached zero fields and negated zero vectors. I want these tidied so the code reads plainly, with no behaviour change.

In the homing branch of DharmaKit's update, `p` is declared as a new zero Vector3 and on the very next statement reassigned from `Vector3.RotateTowards` on the two Euler angle vectors. The zero value is never read, so it is dead work. I will declare `p` directly from the `RotateTowards` call. The same pattern exists with `newDir` in TGDharmaKit, so I will make the same change there to keep the two scripts alike.

Other scripts have related clutter. MediMovement caches `nul` and `nulQ` in Start only to reset the figure's local position and rotation each frame, and Animate writes `-Vector3.zero`. Using `Vector3.zero` and `Quaternion.identity` directly gives the same values and reads more clearly. The rotation arithmetic and the dot-product check are a separate matter and stay as they are, so this is purely a cleanup. A check should confirm that the homing turn per frame and the figure resets are the same before and after.